The firmware update check only detects firmware files whose extension is exactly four characters, such as ".hex". If the firmware file ending is set to something longer or shorter, valid firmware files in the folder are skipped and no newer version is ever found. Matching should work for an ending of any length.

While scanning filePaths, the checker keeps only files whose name length equals _firmwareFileName.Length + 9. It treats that nine as one underscore, four version digits and four characters of ending. It then compares the last four characters of the name against _fileEndFW. Both checks quietly assume _fileEndFW is four characters long. With any other ending, the length test rejects every correctly named file, and the suffix comparison could never match anyway. The version is still read as four characters starting right after the name plus the underscore, and that part does not depend on the ending.

I am replacing the hard-coded sizes with _fileEndFW.Length in both places. The expected length becomes name + 5 + ending length, and the suffix is compared over exactly that many characters. I am not switching to EndsWith or a regex, because that would change other matching behaviour. The fixed four-digit version and the name-prefix check stay as they are. A test should check that "name_0012.bin" and a longer ending like "name_0012.firmware" are both accepted. It should also check that a wrong ending or a wrong name prefix is still rejected.